The console in the parameters view offers print and set commands over the firmware base tree, but no test checks that completion works against the real FwBase.xml. If a partially typed parameter path stops completing to the full name, or a set command stops offering the enumerated values, nothing catches it. The wanted outcome is a test that pins this behaviour down so regressions show up.

Completion in the console is built from a PlaceHolder wrapping a PlaceItem whose content has two children, "print" and "set". Both take the firmware base tree items, use ",/" as separator, and do not send on select. "set" also has SetValues enabled. Descend then returns a DescendResult with a match kind, the help tips and the selected tip. I want to build the real tree with FwBaseBuilder from FwBase.xml in the resources directory, after calling Copy.Prepare so the file is in place. Mirroring the console's setup inside a small lambda seems better than mocking the tree: the point is that the real base and the completion logic agree, and the lambda lets me run several commands through the same setup. Changes in other files are not needed.

The test should pin two cases. First, "print,/par/dev/ser/a/ra" is a partial match that completes to ".../rate", and the help tips include "rate" with the tooltip "Baud rate". Second, "set,/par/dev/ser/a/parity," lists the values E, N, O in that order, and the first tip's Replace gives the full command ending in ",E". That checks the value path only set offers. These expectations depend on the current content of FwBase.xml, so they probably need updating if the base changes those parameters.